The parsing code that walks identifier tokens and matches them against the model tree no longer builds against the Ventity grammar. It still refers to token and rule names the generated VentityParser does not define, and it imports a namespace the project no longer provides. As a result the parsing layer does not compile, and nothing downstream of it can be built or tested. It should use the grammar's real vocabulary so it compiles again. Identifier recognition, bracket and whitespace handling, and `Name[]` collection lookup must behave exactly as they do now.

This file has two jobs. It turns grammar tokens into runtime output, and it walks a token array to decide which tokens are recognized model-tree nodes. Both jobs branch on token types from VentityParser. The code tests for SPACE, LEFT_BRACKET, RIGHT_BRACKET, NODENAME and ENUM, and it compares a rule type against RULE_objectIdentifier. It also rewrites a matched or unmatched identifier's type to NODENAME. The parser's vocabulary uses other names for these: WS, OPENBRACKET, CLOSEBRACKET and OBJECT_IDENTIFIER, and the identifier rule is RULE_identifier. The rest of the parsing layer is moving from the old Zenrator names to Ventity, and the VToken name mapping already uses OPENBRACKET, CLOSEBRACKET and WS. This file is one of the places that was left behind. It also has a using for VentityGlobals.GlobalMethods, which probably no longer resolves. I still need to check that nothing else in the file depends on it before I drop the import.

The fix is to rename each reference to the grammar's term for the same token. Whitespace becomes WS, the brackets become OPENBRACKET and CLOSEBRACKET, the node-name token becomes OBJECT_IDENTIFIER, and the rule check becomes RULE_identifier. The code could also suggest a shortcut: add alias constants with the old names to the parser. I won't do that, because VentityParser is generated from the grammar and hand-added members would be lost on the next generation. Matching the generated names keeps this file correct when the parser is regenerated.

ENUM needs different handling. The parser has no ENUM constant at all; the grammar gives ENUM its own lexer rule. So the enum check at the top of the recognition loop has to read VentityLexer.ENUM, not a parser constant. The lexer currently in the tree is a placeholder. It repeats the parser's values for shared tokens, so comparing a token against OPENBRACKET means the same thing on either class. ENUM gets its own value, which no parser token uses. Tokens that reach this loop are still compared by integer, so the mix of lexer and parser constants is consistent.

The behaviour has to stay the same. WS, OPENBRACKET and CLOSEBRACKET still inherit the previous token's IsRecognized and set isBaseContext to false. In the output switch, OPENBRACKET only matters when the identifier is an OCURRENCE. The `Name[]` lookup still needs an entity type, requires childIndex + 2 to be less than number_of_children, and then checks that the next two tokens are OPENBRACKET and CLOSEBRACKET before it searches for RuntimeName + "[]". A recognized identifier still takes the type OBJECT_IDENTIFIER, and so does an unrecognized one. Whatever code later dispatches on that rewritten type must now expect OBJECT_IDENTIFIER rather than the old name. I need to check those other consumers.

Other places probably need a look as well. Any remaining references to the removed names elsewhere in the parsing layer should be found, along with anything that used the VentityGlobals namespace. Code that reads the rule type through RULE_identifier should agree with the RuleType mapping, which now checks VentityParser.IdentifierContext.

For tests, the placeholder lexer throws in NextToken, so nothing can be tokenized end to end yet. The first gate is that the project compiles. After that, I can build a VToken array by hand with WS, OPENBRACKET, CLOSEBRACKET and identifier types and run it through recognition. The test should pin down three things. Brackets and whitespace must carry over the previous token's recognition. `Name` followed by `[` and `]` must resolve to the `Name[]` collection node only when both bracket tokens are present within bounds. Resolved and unresolved identifiers must both end up typed OBJECT_IDENTIFIER.